The point-distribution wizard form still names its Load and FormClosing handlers after an old step number ("Step7"). The form's caption also uses a number, "智能设置向导8", so neither matches the other or what the form actually does. The handler names should describe the point-distribution step so they stay meaningful when steps are reordered.

The form's Load handler sets up the grid before the communication check so it is sized even when the step then ends. Its FormClosing handler closes _configForm and uses IsClosing to avoid a second finish event. Both are named Form_AutoSetStep7_*, a positional name that no longer says what the step is. I'm renaming them to Form_AutoSetStepPointDistribute_Load and Form_AutoSetStepPointDistribute_FormClosing. The designer-style initialization that hooks this.Load and this.FormClosing must use the new names in the same edit, or the file won't compile. The bodies stay untouched, so behavior is the same.

I'm leaving the Text caption "智能设置向导8" alone. It is user-visible and changing it is a separate decision. I'm not renaming the class either, because other code probably refers to it and that still needs a look. Since the handlers are private, only this file should reference them, but I'll search the project for any other use of the old names. Testing is just a build, plus opening and closing the form to confirm both handlers still fire.